The save routine in EntityData builds its XML children through single-letter locals (y, s, a, x, b, f). None of these names says which element it holds, and a and x sit next to each other for the forward and right orientations. The loop that sorts entities by distance uses a list local called entook, which is also unclear. These names make the serialization code hard to read and review, and easy to mix up when adding fields. I want each local named after what it holds, with the XML output and sorting results exactly as they are today.

The save method creates the root element from this.GetType().Name. It then appends child elements for type, state, the three face orientations (forward, right, moveforward), and sleep, interleaved with position.Save and paper.Save, and then an id element. Each of the type, state, orientation and sleep children is held in a throwaway local named y, s, a, x, b or f. The names have no relation to the element and don't even follow the order they appear in. Later in the file, the per-index sort that orders entities by distance to point pulls ret[i] into a local called entook before calling OrderBy. The code is correct, but a reader has to check each CreateElement string to know which local is which.

I'll rename each local after its element: typenode, statenode, forwardnode, rightnode, moveforwardnode, sleepnode. In the sort loop, the list local gets a new name too. I considered restructuring the save into a helper that takes a tag name and text, since the repeated create/set/append triple suggests one. I'm not doing that here. The related edits elsewhere are pure renames as well: in CameraConfig.Load, in Level's camera-config and ball/whale code, and in Player's face handling. This one should stay a rename so the review is trivial and behaviour can't drift. The existing id local is already descriptive, so I leave it alone.

The main risk is a mismatch where one line of a group keeps the old name. Since the old names are single letters, a leftover reference could still compile if an unrelated variable with that letter is in scope. I need to replace all three uses in each group together. The tag strings, the EnumStrings conversions, the casts, and the append order must not change, because saved levels depend on that order and those names. The OrderBy lambda parameter e is independent of the renamed list and stays as is.

A test should save an EntityData to XML before and after the rename and compare the output byte for byte, covering the child element order and the text of state and the orientation fields. For the sorting routine, a test with a few entities at known distances from the point should check that index 0 in each inner list is still the closest one.